The test suite has no end-to-end test of the backup station. Nothing covers the path where a user mounts a backup device, builds a job from a folder picked in the file chooser, runs it and sees the folder copied to the device. The pieces such a test needs already exist, but each sits privately inside one test class: writing appSettings that the test domain cannot read from its config file, and selecting an explorer tree node by its captions. A new backup test, and later station tests, should be able to use them. Logging on should also leave the catalog enabled, as the shell's configuration does.

Right now SetAppSetting lives privately in the log-station test class. Once Mono's web services are in use, xunit's secondary AppDomain reads appSettings from the empty web configuration. So the helper flips the non-public IsReadOnly property of NameObjectCollectionBase on ConfigurationManager.AppSettings and writes the value straight in. The Select and Find pair for the DevExpress TreeList lives privately in the explorer tests. Find walks the nodes depth-first and returns the first node whose first cell starts with the caption. Select focuses that node and pumps messages so the view reacts the way it does to a click.

The backup test needs both. It picks a folder in the file-selector's FolderTreeView, and the station probably reads EnableCatalog. I am moving both helpers onto ServerFixture as public statics rather than copying them, and updating the two existing test classes to call ServerFixture.SetAppSetting and ServerFixture.Select. The usings for System.Configuration, System.Reflection, System.Collections.Specialized and the XtraTreeList namespaces move with the helpers. Select takes a Control rather than a ShellForm, so it works on a dialog's tree part as well as on the shell. LogOnAs sets EnableCatalog to "true" right after logging on, because the setting can only be written once web services are in use. Whether anything else in the fixture depends on it still needs a look.

Modal dialogs are a problem. A synchronous PerformClick from a timer tick would run any window it opens inside that tick. So I am adding a Click helper that posts the button's PerformClick through BeginInvoke. One edge case: if a caption is missing, Find returns null and Select fails on node.Nodes instead of giving a clear message. The backup test should pin down three things: the mount enables btnRestore, the saved job's first source is the server path of the chosen folder, and a manual run copies the files.